The dialog for choosing the ODBC data source and external table for sample records does not compile. Its using directives reference ImportODBCSource as if it were a namespace, and some control type names no longer resolve unambiguously. The dialog needs to build again without any change to its behaviour.

Today the file imports LanneDex.CrossFire.Common.Objects.ImportODBCSource with a plain using directive. As far as I can tell, ImportODBCSource is a type and not a namespace, and a plain using cannot name a type. The members and nested types the dialog relies on therefore never come into scope. Switching to a using static directive imports the type's static members and nested types, so the existing references in the body keep working. The alternative is to qualify every use, which touches far more lines.

With that scope restored, Button, GroupBox and TextBox probably resolve ambiguously, likely because one of the imported LanneDex namespaces or the static import also exposes those names. I will alias all three to System.Windows.Forms instead of qualifying each field and designer reference. That leaves the body untouched. I still need to check that nothing in the file deliberately meant a non-WinForms Button, GroupBox or TextBox. The test is a clean build, and a check that the dialog still opens with its controls laid out.